The expense attachment upload refuses exe, iso and apk files only when the extension has no leading dot. A value such as ".exe" or ".EXE" passes the check and is accepted. Blocked types should be refused whether or not the extension starts with a dot, in any case.

Right now the guard compares GastoArchivo.ExtensionArchivo.ToLower() against "exe", "iso" and "apk". That covers case differences but not a leading dot. If the caller or client sends ".exe", it matches none of the three, so the upload continues into Gastos.ObtenerGasto and the rest of the flow. The fix is to normalise the extension once: lowercase it, strip leading dots with TrimStart('.'), keep the result in a local, and compare that local three times. This also removes the repeated ToLower calls. I'm not touching ExtensionArchivo itself, because code later in the method, including the switch, probably still reads the raw value.

TrimStart removes every leading dot, so "..exe" is refused too. A null extension would throw here, just as it already does. The switch further down may also need a look in case dotted extensions fail to match its cases. Tests should show that ".exe", "EXE", ".Apk" and "iso" are refused, and that "pdf" and ".pdf" still go through.